On machines whose regional settings use a comma as the decimal separator, the XML config loader fails on values written with a dot, such as a weapon's attack speed or a skill's cooldown. The exception or wrong value breaks weapon and skill setup at startup. Decimal values in the config files should load identically regardless of the player's system locale.

The loader reads each weapon level's "attack_speed" attribute and each skill's "skillCD" attribute with a plain float.Parse. That uses the current thread culture, and an existing comment already warns that a decimal-comma locale can reject dot-written values. The config files are authored with dots, so the parse depends on the player's machine rather than on the data. The fix is to parse these floats with the invariant culture, which always treats the dot as the decimal separator. That is better than switching to TryParse with a fallback or rewriting the XML with commas. Those options hide bad data or move the locale dependency around without removing it. I'll add the System.Globalization import and update the comment so it describes the new behaviour instead of the bug.

The int.Parse calls for "hurt", "costAngle" and "SkillType" also use the current culture. For plain integers that is probably harmless, so I'll leave them alone. Other float parses elsewhere in this loader, or in other scripts, still need a look. A test should set the thread culture to a decimal-comma locale such as de-DE, load a config containing something like "0.5", and assert that the parsed AttackSpeed and skillCD equal 0.5f.